The payment form currently lets a cheque be submitted alongside other payment lines in the same journal. That should be refused with a clear message, "Multiple Payments are not allowed with Cheque", so that mixed cheque payments are never recorded.

The payment form's pre-action, PaymentPreActionProvider, receives the request with stageid, journalid, journalno, paymenttypeid and a PaymentEntries JSON string. It probably goes on to the normal save path without checking how payment modes are combined, so a cheque line plus a cash-style line gets accepted. I want the pre-action to parse PaymentEntries and reject the request when any entry is a cheque and there is more than one entry. It should return Code "417" with the exact message, matching the existing error-response shape the other tests in this class read from "Code" and "Message".

Checking early in the pre-action stops the request before any journal work, which seems better than catching it later during posting. Which PaymentModeId means cheque still needs checking in the mode setup, and so does whether the check keys off the mode or the ChequeNo field. My test posts a cheque (mode 2, ChequeNo "0009") together with a mode 1 line and asserts both the code and the message text.